Parts of the Fabrica crafting screen code are hard to read. The button-clearing loop copies the child count into a throwaway variable before using it, and the loops that show and hide the screen's children name their loop variable `A`. This is a readability cleanup across the project, and behaviour should stay exactly as it is.

In Fabrica, the method that clears Botones first stores `Botones.transform.childCount-1` in a local `i`. It then starts a backward loop from `i` and destroys each child. That local has no other use, so I can start the loop straight from the child count. This is an equivalent form, not a behaviour change. The count is read once at loop start either way, and the walk stays backward as the existing comment describes. If Botones has no children, the loop still does not run.

The two loops over `transform` use `A` for each child. One activates inactive children after resetting ID and AnteriorID. The other deactivates active children after hiding DatosObjeto. I'll rename `A` to something descriptive, probably `Hijo`, which fits the Spanish naming in this file. The same kind of renaming is going into other scripts. Nothing outside these method bodies depends on these locals. A test only needs to confirm that the buttons still clear completely and that children still toggle as before.